Finishing a map does nothing lasting today. The coins, fearters and experience earned on it never reach the player's totals. A completed timed map is not marked as done, and the next map does not open. An endless run also earns nothing when the player dies. Earnings and progress should be credited and saved so that the next session sees them.

Map resets coinsOnMap, fearterOnMap and expOnMap to zero on enable, but nothing in it adds to them or passes them on. The enemy kill events carry coins and exp, and the level end raises LevelCompleted, yet Map hears neither. I'll have Map subscribe through EventSystem. EnemyDestroyed adds each kill's coins and exp to the running totals. A single end-of-map handler then credits ShopManager.coins, ShopManager.fearters and UpgradeSystem.exp (expOnMap plus bonus_exp) and calls SaveController.SaveData. Which event ends the map depends on isInfinity. An endless map has no completion, so PlayerDestroy ends it; a timed map ends on LevelCompleted. Only a timed map sets completedMaps[GetMapIndex()] and calls OpenNextMap.

Unsubscribing in OnDisable keeps a reloaded scene from crediting twice. It has to use the same isInfinity choice as the subscription, so isInfinity probably must not change while the map is enabled. Nothing in this file adds to fearterOnMap, so fearters are credited only if other code fills it; that still needs a look. A test should play a timed map through to LevelCompleted. It should check that the map is marked completed, that the next map is open and that coins were added, then restart and confirm the saved values load back.